The packet view form (Frm_Packet_View) and the report period dialogs (Rep_Period) build their whole layout by hand in the constructor: sizes, docking, grid columns, buttons and event wiring. None of this can be opened or changed in the Visual Studio form designer. Anyone who wants to move a button, widen a column or rename a caption has to edit C# by hand and rebuild to see the result. The forms should open in the designer like the rest of the project's forms, with the same controls, captions, column widths and behaviour they have today.

Right now Frm_Packet_View is a plain class deriving from Form. It holds its controls as field initializers: cmb_Type, GridView, GridSign and five buttons. The constructor sets Width 950, Height 500, centre-screen start, no icon and no taskbar entry. It builds a top FlowLayoutPanel with the "Вид ПЭД" label and the combo, and a right-to-left bottom panel with btn_Close, btn_Save, btn_View, btn_Exclude and btn_Kind. Columns are added through a static InitGrid helper that takes header/width pairs. Two events are wired with lambdas, and CancelButton is set to btn_Close. The designer can't parse any of that, which is the whole complaint.

The usual fix is to split the class in two. I'll make it partial and move every control declaration, property and event hookup into a generated InitializeComponent in a companion .Designer file. The constructor then just calls InitializeComponent() before storing _Packet. I could keep InitGrid and call it after InitializeComponent. But the columns would still be invisible in the designer, which defeats the purpose. So the columns become named DataGridViewTextBoxColumn fields: cFile, cKind, cNumber and cDepartment on GridView, cPost and cFIO on GridSign. They keep the same headers and widths.

The designer can't serialize lambdas. So the two inline handlers become named methods. cmb_Type_Format sets e.Value to the KLK's fName, and GridView_CellDoubleClick forwards to btn_View_Click. The designer file wires the double-click to its named handler. I have to make sure it also hooks Format on cmb_Type, Load on the form, and the Click handlers of btn_Kind, btn_Exclude, btn_View and btn_Save. If any of those is missing, the form compiles fine but a button silently does nothing. The existing handler methods keep their names, so only the wiring moves.

Order matters. The old constructor added GridView first, then GridSign, pnlTop and the bottom panel. Docking depends on z-order: the last-added panels claim their edges first, and the Fill grid takes what remains. The generated Controls.Add sequence has to give the same layout. GridView sits at location (0, 32) in the designer file, just under the top panel, which suggests the order is right, but I'll check the rest in the designer. The form also needs ClientSize set to match the old 950×500 outer size. StartPosition, ShowIcon, ShowInTaskbar and CancelButton have to be set there as well.

Rep_Period gets the same treatment. It is abstract, which the designer can't instantiate. Editing still works in the base's own designer view, though, and subclasses inherit the layout. Its protected check array used to be filled in a loop from StatusNames. Now there are five named checkboxes, check1 to check5, and the constructor rebuilds check from them after InitializeComponent. Subclasses that index check[i] keep working. The old code set check[3].Checked = true, so the designer must put Checked on check4. The dt1/dt2 defaults stay in the constructor because they depend on the current date. Both constructors now call InitializeComponent first, and any other form converted the same way must do so too.

To test, I'll open both forms in the designer without errors. At runtime I'll check the column headers and widths and the combo showing fName. I'll also check that double-click opens the viewer, Escape closes the form, and the fourth status box starts checked in every Rep_Period subclass.